When the server returns something that is not a JSON array, such as an HTML error page, a PHP warning or a truncated body, the app crashes. The exception from the JSON deserializer is never caught. Five places in this file read a server response and turn it into a list of records, and any of them can take the whole app down on one bad reply. I want a malformed response handled like the other failed requests in these loops: the error text is kept and the loop moves on. Valid responses must be processed exactly as they are now.

In five places this file follows the same pattern. It checks that `responseStr` is not empty, creates a `JavaScriptSerializer`, and calls `Deserialize<List<Dictionary<string, Object>>>` on the raw response. It then checks `dataList.Count` and iterates the dictionaries. Nothing guards the deserialize call. If the body is not valid JSON, or is JSON that cannot be converted to that type, the serializer throws and the exception leaves the method unhandled.

The cause is plain. The server side can produce output that is not a JSON array, for example an error page or a stray warning ahead of the payload. The client assumes it always gets one. These blocks sit inside a loop, so the natural fix is to treat a parse failure like any other failed fetch. I catch the exception, store `ex.ToString()` in `responseStr` so the failure text is kept where the surrounding code already keeps response text, and `continue` to the next iteration. I still need to confirm what each enclosing loop does with `responseStr` on the next pass. It is probably a retry or polling loop, and I want to be sure that overwriting the variable with the exception text does not feed back into a later check in a harmful way.

I keep the try narrow, wrapping only the deserialize call, and declare `dataList` before it. Wrapping the whole `if (dataList.Count > 0)` body would also catch errors from processing the records, such as missing keys or bad casts. Those are a different problem, and hiding them behind the same `continue` would make real bugs harder to find. Because the catch always ends in `continue`, `dataList` is definitely assigned after the try, and the existing code below it needs no changes. I also considered returning from the method instead of continuing, but that would end the loop on one bad reply. That is a bigger change in behaviour than I want.

The same unguarded call appears in several other files with different variable names: `lstRtn`/`rtnMessage`, `RespObject`/`Response`, and `json`/`stResponse`. They should get the identical treatment so the app does not crash in one screen and stay up in another. The catch variable name has to avoid any local already in scope in each method, so in some files it may need to be `e` instead of `ex`.

A test should feed each of the five paths a non-JSON body and a JSON value that is not an array. It should check that no exception escapes and that `responseStr` ends up holding the exception text. It should also check that a well-formed array, and an empty array, are still handled exactly as before.